In the date-time picker of the create wizard, reading the picked date's id (DateTimeDataId) more than once creates a new date entry each time, so the project and tree fill up with duplicates. When the timeline has no package owner, the new entry is never added to the project data at all. Changing the calendar to an existing date adds an extra placeholder item to the dropdown, and choosing an existing entry drops its time of day. Any number of reads should yield one entry, stored in the project in both cases, with the dropdown and time fields matching the entry.

The problem is in GetISODateTimeId, which runs on every read of DateTimeDataId. While IsCreateNewData is true, it builds a data property from newDateDataValue, asks DataExtends.TryGetPackageOwner for the timeline's package and calls AddNew under it. It then sets the value, stores the id in _DateTimeDataId and adds a tree node. Nothing in that branch clears IsCreateNewData. Only the entity setter and the path that selects an existing entry reset it. So a second read, perhaps from a binding refresh or from the wizard checking the value before it uses it, goes through the same branch and creates another entry. Also, when TryGetPackageOwner fails, the property gets its value and goes to the tree, but AddNew is never called, so the tree shows a node the project data does not have.

The fix is to close the branch from inside. Right after the entry is created I set IsCreateNewData to false and point SelectISO8601DateId at the new id, so later reads return the stored _DateTimeDataId and the selection matches what was just made. I do both before AddTreeNode in case adding the node leads back into a read. I could instead guard on _DateTimeDataId being non-empty, but IsCreateNewData already means "the current choice still needs an entry". Clearing it keeps one meaning, and the format setter or a calendar change can still turn it back on when a new entry is really needed. I still need to check whether the SelectISO8601DateId setter has side effects, such as setting CalendarSelectDate or touching IsCreateNewData, that could undo this. For the owner-less case I add the entry under CurrentWork.ProjectMode.Key, the project root package, so data and tree stay in step.

The calendar-change handler has a related mismatch. It looks for an existing dropdown item with Value equal to newDateDataValue. But Value holds a node id or a Guid, while newDateDataValue is a date string, so the lookup almost never matches and each change adds another placeholder. When the date already exists as existDateData, SelectISO8601DateId is already set to its id. So I look the item up by that id and, if it is missing, create it with that id as its Value. The dropdown item and the selected id then agree. When no existing entry is found, it still falls back to the old lookup and a fresh Guid, so a new placeholder is usually still added, as before.

When an existing entry is selected, its Value is parsed and the full DateTime goes into CalendarSelectDate. The hour, minute and second fields are left as they were, so the time part is probably lost or mixed with stale values when the date string is rebuilt. I will put the date part into CalendarSelectDate and fill HourNum, MinuteNum and SecondNum from the parsed value. I still need to check how newDateDataValue is built from these fields, and in what order their setters fire, in case an earlier setter rebuilds the value before the later ones are set.

The doc comment on GetISODateTimeId and the note on who clears IsCreateNewData both describe the old behaviour, so I will update them so they don't mislead the next reader.

A test should build an empty project with a diagram and a package holding one TimeLine item, create the view model, and check that it selected that timeline. It then reads DateTimeDataId twice, checks that both reads return the same id, and checks that the package holds exactly one ISO8601DateTime entry with that id. That covers the repeated-read duplication and that AddNew really places the entry in the owning package.